The same upload-handling logic is copied in several places. It stores an uploaded file's bytes, name and content type on a record, and it turns a stored document back into a downloadable result. These copies can drift apart. Both the generic document service and the complaint handlers should share one consistent behavior.

Right now DocumentService.Fill looks up a "DocumentFile" property on the view model by reflection. If it holds an IFormFile, Fill copies the bytes through Mapper.ReadAsync and sets DocumentName and DocumentType. The complaint save handler repeats the same three assignments by hand. GetDocumentAsync and the complaint document query each build a DocumentVM inline, returning null when the entity or its Document is missing. I'll put both behaviors next to ReadAsync in Mapper. One helper takes the form file and an IDocumentEntity and returns early on a null file, so an edit without an upload keeps the existing document. The other maps the entity to a DocumentVM or null.

For that to compile, Complaint has to implement IDocumentEntity. The reflection lookup also goes away in favour of an IDocumentUpload interface on the view models, with DocumentService constrained on it. I'd rather not have a string-named property that fails at runtime. Every view model used with DocumentService probably needs the interface, so that needs a check. Tests should cover three things: a null file leaves the stored document untouched, a document with no data yields null, and a missing entity yields null.